The strong-handle allocation callback that is passed to native code in the Manhattan wrapper is still a lambda that captures `this`. The other native callbacks (free, started, finished) are already static methods that take a handle. On AOT runtimes that need MonoPInvokeCallback, such as iOS under Mono, calling an instance-capturing delegate from native code is not supported and can crash or fail. The strong-handle callback should work the same way as the others: static, marked for reverse P/Invoke, and finding the managed object from the handle that native code passes in.

Right now the constructor wraps a lambda, `i_weakHandle => GCHandle.ToIntPtr(GCHandle.Alloc(this))`, in an AllocStrongGCHandleFunction delegate and holds that delegate with GCHandle.Alloc. The lambda ignores its argument and closes over `this`, so the delegate is bound to an instance. The comment above the static callbacks already explains the rule: AOT Mono can only call static methods marked with MonoPInvokeCallback from native code, which is why those callbacks get a handle and not an instance. The alloc-strong callback breaks that rule, so it can fail on exactly the platforms the rest of the design targets.

The fix is a static Static_AllocStrongGCHandle(IntPtr i_weakHandle). It carries [MonoPInvokeCallback(typeof(AllocStrongGCHandleFunction))] and [MethodImpl(MethodImplOptions.NoInlining)], the same attributes Static_FreeGCHandle uses. It turns the weak handle back into a GCHandle with GCHandle.FromIntPtr, reads Target, allocates a normal (strong) GCHandle on that target, and returns it as an IntPtr. The constructor then stores a delegate to this method in place of the lambda. This needs the weak handle native code passes in to really be a GCHandle for this instance. The parameter name and the nearby comment say so, but I should check where that weak handle is made and handed to native code.

One edge case: if the weak target has already been collected, Target is null and we would allocate a strong handle to null. Native code should only ask while the object is alive, so I'm leaving that alone. The strong handle is still released through Static_FreeGCHandle as before. A test, or a run on an AOT device, should check that the callback returns a handle whose Target is the same wrapper instance, and that freeing it works.